When a level ends while the coin counter is still animating, the end panel's coin total can show a number lower than what the player actually has, because it copies whatever the counter displays at that moment. The end panel should always show the final coin amount the player has earned. It should also stay consistent with the tutorial audio and other test expectations.

Right now the HUD's end-of-level routine sets endPanelCoinText from coinUIText.text. That is the counter as drawn, so if the count-up animation has not reached its target the panel freezes a stale, smaller value. The fix I prefer is to write the counter's target, newCoinAmount, into the panel. Waiting for the animation to finish, or snapping the counter first, would couple the end panel to animation timing for no gain. The panel only needs the final number. Afterwards I should still check that newCoinAmount is always updated before the end panel is shown.

For the deliver-item test I want a known starting balance, so I set ScoreManager.amountCoins to 1000 before starting the feeding-animals level. After the wrong-delivery run ends the level, I assert that the end panel's coin text reads "1010". That checks the target value, not a mid-animation figure, and I need TMPro for TMP_Text. In the tutorial test the audio cue after dragging Metal should be tutorialAudios[1], so that expectation changes to match. The sheep test also gets an extra check on re-pressing a selected sheep.